The window routes for saving and opening an event file, and for storing an event's PNG under the examples folder, have no tests. A save followed by an open should return the same text, accents included. An empty save should be refused with an error. A PNG should land once under the DorveFen event examples folder in the user's home. A second save should report that the file already exists, and a name with a path traversal should be rejected. These tests should pin all of that down.

The route test class already drives routes through the Janela helper and uses Pasta for temporary folders and the Casa home path. I am adding two facts next to the existing ones and not starting a new fixture. The first goes through arquivo/salvar with a JSON event string that carries accented characters ("São", "Praça da Sé"), written to a .dorvefen path inside a disposable Pasta. It checks that ok is true, then reopens the file through arquivo/abrir using the caminho the save returned, and asserts the content round-trips exactly. It also asserts that saving empty content returns erro "vazio".

The second covers evento/save with a tiny base64 payload of the PNG signature bytes. The path must equal Casa/DorveFen/Efeitos/Evento/Exemplos/show-a/palco-1.png, and the bytes on disk must match. Repeating the same save must report existed true, since the file should be kept once and not rewritten under a new name. A name of "../palco.png" must come back with erro "nome". That pins the rule that names cannot escape the examples folder. I am not checking what happens to the pasta segment itself, which probably deserves its own look. Because the route writes into the shared Casa, the test relies on Casa being the test home, as other tests here already assume.